The tests that drive the main window's private handlers each spell out the same reflection lookup by hand. They name the MainForm type, pass the non-public instance binding flags, and build an object array of arguments. Some cache the MethodInfo in locals first; others do it inline on one long line. The repetition hides what each test is actually doing, which is clicking Save, opening a pro file or pressing Comms. It also makes the next such test tedious to write. I want these calls to read as short, uniform one-liners, with no change to what the tests exercise.

Right now SavedFilesOpenWithTheirModelAndValues fetches "OpenFilePro" and "tsmiSave_Click" into locals before its loop. Inside the loop it calls Invoke with an explicit new object[] holding either null and EventArgs.Empty, or the path and password. The comms test further down repeats the full GetMethod chain inline for "tsbtnComms_Click" and "OpenFilePro", and invokes on a local named main. Every call site pairs BindingFlags.NonPublic with BindingFlags.Instance and targets the MainForm singleton. So I'll put that lookup and invoke into one private static helper next to the existing Value helper. It takes the method name and a params object[] of arguments and always invokes on MainForm.Instance.

I'm choosing a small string-keyed helper over keeping cached MethodInfo fields. The handlers are private, so reflection is needed anyway. Per-test caching saves nothing that matters in a test, and it spreads the lookup around. A params array lets the call sites drop the new object[] noise. One point to watch is a call like CallMain("x", null) with a single null argument: C# would bind that null as the array itself rather than as one element. Every current use passes two arguments, null with EventArgs.Empty or two strings, so each builds a proper two-element array. Failures still come back through Invoke as TargetInvocationException, the same as before.

The one behavioural detail to check is the comms test. It currently invokes on main, and the helper always uses MainForm.Instance. Before swapping I need to confirm that main is that same instance; it is probably assigned from MainForm.Instance earlier in the test. If it isn't, the helper would need a target parameter. Nothing outside this file changes. The existing assertions, the expected model "VH5-40P7" and the value 4000 for "P0-01" after reopening each file variant, already pin the behaviour, so I add no new tests. Passing them unchanged is the check.